Each time the items panel is reloaded with invoice lines, the old row controls are only detached and never released. Their window handles and GDI resources pile up over long sessions. The panel should also clean up its components when disposed. Separately, the cancel button sits too far right and should move left.

Right now `LoadItems` calls `panel1.Controls.Clear()` and then builds new rows. `Clear` only removes the child controls from the collection. It doesn't dispose them, so every reload leaves the old rows' handles and any fonts or images they hold waiting on the finalizer. The fix is to dispose each child before clearing. I copy the collection with `Cast<Control>().ToList()` first, because disposing a control removes it from its parent, and that would change the collection while I'm looping over it. Clearing afterward is then harmless.

The class also has no `Dispose(bool)` override that releases `components`. I'll add the usual designer-style override, with a null check, so anything the designer put in that container gets freed. The close path already calls `Hide()` and then `Dispose()`, so it will go through this override. Separately, `_cancelButton` moves from x 350 to x 321. A test should reload the items panel repeatedly and check that the earlier child controls report `IsDisposed`.